Every analysis test class (profile plot, numerical Venn, scatter, multi scatter, hierarchical clustering) repeats the same boilerplate to look up an analysis by name, fetch its parameters, assert there is no parameter error, build a ProcessInfo and run the action. Tests should share one way to run an analysis, so they stay short and consistent and new analysis tests are easy to write.

Right now ProfileTests.Run calls Plugins.Get<IMatrixAnalysis>("Profile plot"), calls GetAnalysisParameters with a ref error string, asserts the error is null, checks that Columns defaults to 0, 1, 2, overrides Columns, builds a ProcessInfo with a Settings instance and no-op callbacks, then invokes CreateAnalysisAction. NumVenn, Scatter, MultiScatter and Hclust each carry an almost identical copy, and Hclust also keeps private Parameters and NewProcessInfo helpers, while MultiScatter keeps a private Parameters helper. I want one shared helper on ProcessingTests, since the tests already use ProcessingTests.Matrix. It takes the analysis name, the matrix, a callback that adjusts the parameters, and returns the result with the ProcessInfo as an out parameter, because tests check pinfo.ErrString afterwards.

A callback is better than returning Parameters for the caller to edit. Assertions on the defaults, such as the Columns default here or the Rows values in the multi scatter test, can then sit inside the callback and still run before execution. The helper has to keep the null-error assert. Once the helper does the work, the imports of BaseLib.Param and PerseusApi.Matrix in this file become unused and should go. The existing tests must keep passing unchanged, and that is the check.